The minimap camera's pan speed depends on where the mouse pointer happens to be when the scene starts. A pointer near the left edge gives almost no panning, and one at the middle gives half speed. Panning should run at a steady speed that scales only with the screen size.

In `Start`, `speedX` is computed once as `DEFAULT_SPEED * SPEED_MODIFIER` times the startup `Input.mousePosition.x` divided by `windowWidth`, and `speedY` copies it. The speed is therefore an accident of cursor placement. The comment's own example, x 512, gives 18.75 units a second, and a pointer at x 0 gives zero. Keyboard and edge panning both inherit this. The fix is to use `windowWidth` over the 1024 reference width, `WINDOW_WIDTH`, instead of the pointer. On a 1024-wide screen that is 75 * 0.5 * 1022 / 1024, about 37.4. This matches how I am fixing `CameraMove`. I keep one shared speed for both axes here, so forward and sideways panning still match. I don't add a separate height ratio.

The tests that expected about 18.8 units over 50 steps now need 37.4 to 37.5. This probably includes the key-held pan test on the default host scene. The near-bound check needs a slightly wider upper limit, and that bound handling still needs a look. A test should confirm the distance no longer depends on the pointer's starting position.